The bedside-device code in the Helios station is full of bare protocol numbers. The default and "return to DII" curve is a literal 4. The frame start byte is a literal 0x7E, both in the header and in the byte-stuffing loop. The device-kind byte in outgoing frames is a literal 0xEA. Other parts of the code use these same values for the same meanings, so a reader has to guess what each number is. Those copies can also drift apart. I want this class to use the project's named protocol values for these, with exactly the same bytes going over the wire.

Right now the curve field starts at 4. The Curve setter starts dIITimer whenever the new value is not 4 and the ECG bit of monitoring is set, and stops it otherwise. The ECG monitoring path does the same check against 4 before starting the timer. ReturnToDII writes 4 back through the setter. When the outgoing frame is built, index 0 is 0x7E and index 17 is 0xEA. Then the stuffing loop, from index 18 to the end, bumps any 0x7E byte by one before the checksum is computed. The receiving side treats 126 as the frame start and 234 at byte 15 as a bedside monitor frame. So these numbers are one shared vocabulary written out by hand in several places.

The cause is simply that nothing names these values. I'll use the shared definitions: CurveCode.DII for the curve, ZigBee.StartDelimiter for the start byte, and ZigBee.HeliosDeviceID for the device kind. The receiver and the Viewer class are moving to the same names, so the values should be defined once and referenced everywhere. I could add private constants inside this class, but that would just create another copy that could drift.

There are a few edge cases to watch. curve is a byte, and the setter's value.Equals(...) and curve.Equals(...) currently compare against an int literal. If the named constant is a byte, Equals now compares byte to byte, which is at least as correct. I still need to check the constant's type so the field initializer compiles without a cast. The stuffing loop must compare against exactly the same value as dataFrame[0], or the receiver's "126 only when no frame is in progress" rule could misalign frames. I'm leaving bytes 1–3, 18 onward and the checksum untouched. Literals like 0x69 and 0x6E stay as they are.

Other code needs a look too. The receiver and the Viewer class use the same constants. I should scan the project for any remaining bare 4, 0x7E or 0xEA meaning these things. A test should check three things. First, the built frame is byte-for-byte identical to before. Second, an interior 0x7E is still stuffed to 0x7F. Third, setting Curve to something other than DII with ECG monitored starts the timer, and ReturnToDII restores DII and stops it.